The collector statement query compares receipt payment modes and invoice statuses against the wrong enum types. Receipts are checked against PaymentMode, and invoices against OrderStatus. The queries need to use the types the entities actually declare, so the cash-in-hand figures stay correct and the handler builds alongside the other reports.

The handler collects a collector's cash in two parts. The first is the CustomerReceipts rows where CollectedByUserId matches and the payment mode is cash. The second is the SalesInvoices the collector took in, which are either paid invoices or POS cash sales, leaving out cancelled and drafts. The receipt filter compares r.PaymentMode to PaymentMode.Cash, while the invoice filter in the same handler compares i.PaymentMode to InvoicePaymentMode. The invoice status is checked against OrderStatus. Across the codebase, the statuses on sales invoices, purchase invoices and customer returns probably now share a single DocumentStatus enum. Other reports compare against DocumentStatus.Draft, Cancelled and Posted.

I'll switch the status checks to DocumentStatus and the receipt mode to InvoicePaymentMode.Cash. An int cast, or keeping the old per-document enums, would leave the code tied to types the entities no longer declare. It is still worth confirming that CustomerReceipt.PaymentMode really is InvoicePaymentMode. A test should check that only cash receipts count, that draft and cancelled invoices stay out, and that paid invoices and POS cash sales both count.